The manga (cartoon) sub-menu has no dialog to open. When a player picks a manga entry, SubMenuCartoon has no cartoonDialog prefab to instantiate, and the dialog's two zoom icons are missing too. The menu screens' prefab setup should supply this dialog, so that opening a manga works in the host the way the real menu does.

Today the menu screens' Hold registrations cover the option screen's volume sliders, the row templates of the voice, item, how-to and push lists, the debug counters and the data-link panels. SubMenuCartoon gets nothing beyond the fill rule, so its cartoonDialog field is probably left unset and opening a manga would fail. The fix is to add one more Hold for SubMenuCartoon. It makes a template named "cartoonDialog" carrying CartoonDialog, runs Engine.Fill on it, puts the two "cartoon_scale" sprites into scaleIcons, and sets the screen's cartoonDialog to that GameObject.

I use Engine.Template because the screen instantiates the dialog; it should not be a live child. That matches how the other pop-up templates are handled. Engine.Fill is needed so the dialog's own serialized fields get the default fill before I override scaleIcons. The icon count of 2 matches the zoom-in and zoom-out pair. I still need to check whether CartoonDialog expects other references that Fill can't supply. I'll also update the header comment to list the manga dialog. A test should open a manga entry from the sub-menu, confirm a copy of the dialog appears, and confirm its zoom icon toggles between the two sprites.